The five-piece explosion effect stays on the board: it never goes away after its burst animation plays. Its colour variants are named like "5_baozha_huang", the way M_GamePlay.GetAnimationName builds them. The effect should remove its item once any burst animation finishes, but not after the loop animation.

The constants in M_Functions.AniamtionAction give the five-piece burst as "baozha" and its loop as "baozha_xunhuan". The comment says MultyExPlosionEffect_5 removes the item after any animation that begins with the burst name, unless it is the loop. The animation names, though, carry a "5_" prefix, as in "5_baozha_huang", which is how M_GamePlay.GetAnimationName names them. So the "baozha" prefix probably never matches and the item is never removed.

Adding the prefix to both constants keeps the existing check working. The loop also begins with "5_baozha", so baozha_xunhuan_5 needs the same prefix or the exclusion fails. Other users of these two constants, such as the spot that plays the loop, still need a look. A level-scene test should set off a five-piece burst and confirm the item is gone after the animation ends, while a looping one stays.